In the rank dialog, tapping a tier's tab only fires its click event. The tab does not become selected, the other tabs stay marked, and the page of the tier that was showing stays visible. Tapping a tab should select it alone and show only that tier's page.

Right now ScrollCheckBox's click handler only raises OnClick. IsSelected only toggles the "Selected" child mark. Nothing ties a tab to its TargetPage's visibility, and nothing clears the sibling tabs. So selection and page display depend on whoever listens to OnClick, and in the rank dialog that leaves the old page showing. I'll make the IsSelected setter also set the alpha of TargetPage's UIPanel, 1 when selected and 0 when not. That way every path that selects a tab shows the right page. I use alpha rather than SetActive so the pages stay active and keep their layout. I guard against a missing TargetPage or a missing UIPanel.

After OnClick, the click handler loops over every ScrollCheckBox under the tab's parent, inactive ones included, and sets IsSelected to whether the tab is this one. It runs after OnClick, so this selection wins over whatever a listener set. The summary comment needs updating to match. A test should tap another tier's tab and check that the previous page's alpha drops to 0, and that the new page is active with alpha 1.